A conversion's result can still be changed after it is returned. Its input size, output size and lists of outputs and notes are settable or growable at any time, and the converter fills them in piece by piece across the run. I want the result to be a plain, complete value, made once when the conversion succeeds, so callers can trust that the sizes, outputs and notes belong together. While in this file, the comments should also be trimmed down to the ones that explain something the code does not already make plain.

Today ConversionResult is a sealed class with settable InputBytes and OutputBytes, get-only Outputs and Notes lists that start empty, and a computed Reduction. In Converter.Convert the object is created before the try block with only InputBytes set. Notes are then added to result.Notes as RestoreOriginals and CompressPdf run. After the work succeeds, OutputBytes is assigned and Outputs is filled from the placed files. So for most of the run the object is half-built, and anyone holding it later can still set the sizes or add entries.

The cleanest shape is a positional record: ConversionResult(long InputBytes, long OutputBytes, List<string> Outputs, List<string> Notes), keeping Reduction as a computed member in the body. In the converter, a local notes list takes the place of result.Notes and is passed to RestoreOriginals and CompressPdf as before. Their signatures already take a List<string>, so they need no change. Once the output files exist, I build the record in one expression from Size(input), made.Sum(Size), the placed outputs as a list, and notes. Then comes the reveal call and the return. I could have kept the class and made the setters init-only. But the record states the intent in one line and gives value-style printing and deconstruction for free.

Some details change with this. Size(input) now runs after the conversion instead of before the try. It is the same file and should give the same length. But if reading it throws, it now happens inside the try, so whatever the catch or cleanup around it does now also covers that case. That still needs a look. Reduction still divides by InputBytes, so an empty input gives the same odd value it always did. I am not changing that here. Record equality compares the two lists by reference, not by contents. That is fine, since nothing should compare results. The lists themselves remain mutable, which I accept for now. The goal is a result built once, not deep immutability.

Other code that reads the result has to be checked. The tests read result.Outputs, and the app front ends probably read Outputs, Notes and Reduction. Property access keeps working. Any place that builds a ConversionResult with an object initializer will stop compiling and must switch to the constructor. I need to search the project for those.

For the comments, I drop the ones that restate the code: the page-range format note above ParsePages and the summary above RenderPages. I shorten the RestoreOriginals and target-size comments to their point and reword the "not a zip package" remark. The Grayscale-restore comment stays, because it explains a condition that is otherwise puzzling.

Behaviour should not change, so the existing tests are the check. Conversions to PDF, PNG, text and JPEG must still report the same output names in order. Notes from compression and restoring originals must still reach the caller. The sizes must still be filled, so Reduction is sensible for a real input. A test that compares OutputBytes with the sum of the output file sizes, and InputBytes with the input's length, would fix the contract the constructor now makes explicit.